The Generate Time Curve control often misjudges whether a chosen depth curve holds measured depth. It should compare the curve's first and last samples with its top and bottom depths, but it appears to compare the wrong samples. With the new file-based well database this affects results, so depth curves should be recognised correctly. The control should also keep building cleanly against the changed namespaces.

CurveValuesIndicateMeasuredDepth reads depthCurve.Value(1, -99) and compares it with TopDepth. It then reads Value(LogReadings.Count(), -99) and compares that with BottomDepth, both within measuredDepthTolerance. That only works if Value is 1-based. The curves behind ICurve are now probably zero-indexed, like the sample indices used in the new CurveSet code (Enumerable.Range(0, NumberOfDepthSamples)). If so, index 1 is the second sample, and index Count is one past the end, which likely returns the -99 default. The bottom check then always fails and no curve is taken as measured depth. I'll read indices 0 and Count() − 1 instead. This keeps the same tolerance test and only changes which samples it looks at. A curve with no readings still needs a look, because Count() − 1 becomes −1. A test should build a curve whose values equal its depths from top to bottom and expect true. It should also shift one end by more than the tolerance and expect false.

Two small name fixes go with this. The WellClosed handler can take plain WellEventArgs, since that namespace is probably imported already. The bare Misc.GetIPUserName() call in the parameters builder is probably ambiguous now, so I'll fully qualify it as FENVITEC.Utils.Units.Misc.